When the player starts a wing jump while a spring is still throwing them, the wing jump is cut short once the spring's throw finishes and gravity comes back early. A wing jump started mid-throw should keep pushing until its own time runs out.

Right now the jump coroutine in PlayerC keeps `stopTime` as a local. It sets it from `data.Player.jump.time + Time.time`, turns off `rigidbody.useGravity`, and loops until that time. Each run has its own deadline, so a spring throw and a wing jump started during it know nothing about each other. Probably the throw's tail then restores gravity under the still-running wing jump. My fix is to move `stopTime` into a field. The latest jump then sets the shared end time, and the spring's loop, which probably still reads `stopTime`, runs on to the wing jump's end.

The wing branch's own loop has to check `keepStopTime` instead of the field. Otherwise a later write could shift its deadline. I still need to check what the spring branch does with both values and where gravity is turned back on.

The test waits for the spring sound, then waits 0.1 and presses Space, then waits 0.27. It asserts that the item is still "wing" and that `useGravity` is still false.